On the tax salary amount screen, a failed save is not reported to the user. The form is still cleared as if the save worked. Pressing the grid's delete button with no row selected also fails. A failed save should show the service error and keep what the user entered. A delete with nothing selected should do nothing.

SaveTaxSalaryAmountCompleted goes straight to ClearFields, which resets the id to 0, and then carries on as though the service call succeeded. It never looks at e.Error. So when the save fails, the user's input is wiped with no explanation, and the next click adds a new row rather than retrying the update. I'll check e.Error at the top, show its Message in a MessageBox, and return before anything is cleared. That keeps the fields and the id, so the user can correct the input and try again. The success path stays as it is.

In dg1btnDelDGRow_Click, the code indexes _ListTaxSalaryAmounts with dg1.SelectedIndex. When no row is selected that index is -1, which probably throws before the confirmation dialog even appears. The simplest fix is an early return when SelectedIndex is -1. Tests should confirm that a failed save shows the message and leaves the fields intact, and that clicking delete with no selection does nothing and raises no exception.